The duplicate-removal loop in the Languages collection-changed handler names its outer index and element "layer", which is misleading since it walks languages. Rename these so the code reads correctly and is easier to maintain, with no change in behaviour.

When an item is added to Languages, the handler walks the list with an outer index called layerIndex and holds the current element in a variable called layer. An inner loop scans every later entry, and when one Equals that element it calls RemoveAt and steps searchIndex back so the next entry is not skipped. The logic is fine, but "layer" has nothing to do with languages, and it sits beside an inner variable named lang. That makes the comparison hard to follow, and "layer" is probably just carried over from similar code elsewhere.

I'll rename the outer pair to languageIndex and language and leave lang, searchIndex and the loop bounds alone. These are locals inside the handler, so nothing outside it needs to change. There is no new behaviour for a test to pin down. An existing check that adding a duplicate language removes the later copy, if there is one, should still pass unchanged.